The Logic layer's source files still import the old fine-grained factory namespaces, such as InfraFactoryLogic, InfraFactoryPublic, LogicFactoryInternal and InfraFactoryAVSP. Those sub-namespaces are being folded into their parent namespaces. This file should compile against the consolidated layout without stale or redundant imports.

This file sits in TORBETOR.IPDirector.Logic and still imports Infrastructure.InfraFactoryLogic, InfraFactoryPublic, InfraFactoryAVSP and Logic.LogicFactoryInternal. The factory types appear to be moving into the parent namespaces. In the sibling LogicIpdp files, LogicFactoryInternal.LogicFactoryInternal.Instance becomes LogicFactoryInternal.Instance, and TORBETOR.IPDirector.Logic and TORBETOR.IPDirector.Infrastructure are imported instead. Once the sub-namespaces go, these usings stop resolving and the file fails to build. This file already imports TORBETOR.IPDirector.Infrastructure and TORBETOR.IPDirector.Logic, so dropping the four stale lines should be enough. I don't expect to add any replacement imports.

I'm keeping InfraRemoteCom, InfraLibrary, LogicIpdp and DADataObject, because they aren't part of this consolidation. The file body isn't in front of me, so I still need to check it for fully qualified references to the old namespaces, such as a doubled LogicFactoryInternal.LogicFactoryInternal, and fix them the same way. The real test is that the solution compiles with no ambiguous type names, since two same-named types may now share a namespace. The existing behaviour tests should still pass unchanged.